On the delivery report screen, clicking the search button with a bill number (for example "EB1") can show an empty grid even when the query returns rows. This happens for users whose unit is not "195". The results grid should list whatever the search finds, for every unit. The screen also sizes that grid badly on machines whose regional settings use a comma as the decimal separator. The grid should keep its intended share of the screen width whatever the Windows locale is.

After a search, the handler fills ultraDataSource1 from dt_lke through bang.bang_ultra and calls gr_lke.DataBind(). It only points gr_lke.DataSource at ultraDataSource1 when b_nsd.ma_dvi is "195". For any other unit, the grid depends on some earlier binding. When the grid has never been given a source, the found rows go nowhere. I don't want to drop the unit check, because unit 195 may rely on rebinding each time. So I'll also assign the source whenever gr_lke.DataSource is null. Grids that are already bound then behave as they do today.

The sizing code has a separate locale bug. When gr_lke is wider than the screen minus 20, scale_ngang uses float.Parse("1280.000") with the current culture. Under a culture where "." groups thousands, that string probably reads as 1,280,000 and not 1280. The scale then becomes tiny and the grid width collapses. Both places that compute scale_ngang need that one literal parsed with CultureInfo.InvariantCulture. I'll check that System.Globalization is imported. The other float.Parse calls read integer strings, which parse the same in any culture, so I'll leave them alone.

A test should open the delivery report form and type "EB1" into txtso_hieu. It should stand in a CPN_BAO_PHAT_XEM_1 answer with one row and click btntim_Click. It should then assert that gr_lke has exactly one row whose so_hieu cell reads "EB1". This pins down that a non-195 user actually sees the results. Covering the width fix would need a non-invariant culture and a narrow screen, which is probably harder to arrange in a test.